Two places in the edit part write a form's XML to SharePoint: saving a new file into a folder and overwriting an existing file. Each carries its own copy of the form-digest check and its error message. I want that check to live in one place, so both write paths always behave identically and a future change to the check cannot drift between them.

Today both write paths call SPUtility.ValidateFormDigest() inline. On failure each throws a System.Security.SecurityException with the text "The form digest is not valid.". Only after the check does each set AllowUnsafeUpdates on the parent web. Then one path calls spFolder.Files.Add and the other calls spFile.SaveBinary. The two copies are the same today, but nothing keeps them that way.

I'll pull the check into a small private static method with a short comment saying that writes are expected only from a post of the page's own form. It can be static because it reads no instance state. I could fold the AllowUnsafeUpdates call into the same helper, but the two paths reach the web through different objects, spFolder.ParentWeb and spFile.ParentFolder.ParentWeb, so I'll leave that alone. Each call site keeps the same spot, before unsafe updates are enabled. The throw stays inside the existing try in the new-file path, and probably in the update path too, so whatever catch handling exists there sees the same exception type and message as before.

A test should cover both paths. With an invalid digest it should expect that exception and message, and no file should be added or saved. With a valid digest the write should go through as it does now.